Adding an item, record, cleared entry or token to a native list or alert chain in Module1 does not get its node from the right helper. These call sites need a freshly allocated block of the node's size, 24 or 16 bytes, that the matching destroy routine later frees with the same size. Instead, node construction is tangled up with the in-place construct helper, so the list's own storage can be misused or blocks can leak. Pushes must give each node its own correctly sized block, and leak checks must stay clean.

Each push routine here (the ItemTriple, ItemPair, RecordNode, ClearedNode and TokenNode paths) returns early when its guard fails. Otherwise it calls @new with the node size and the owning list, casts the result to the node type, fills it through aapa, aapd, aapf, aaph or aapj, and links it in with tng or tog. I read @new(size, self) as a request for a new node on behalf of the list. The helper behind that name, though, is probably the in-place one, the same kind of call that ConstructListNodePointer and ConstructMapNodePointer make when they write an 8-byte pointer into an address they already hold. The two names seem to be mixed up relative to what they do.

I'd rather fix each call to use the right helper than change what the helpers do, because other call sites already depend on each one's current meaning. So these node pushes move to PlacementNew, with the sizes left exactly as they are. The pointer-slot constructors elsewhere move the other way, to @new. The string-node push elsewhere needs the same switch, since its 24 bytes have to match what DestroyStringNode frees. I still need to search for any other callers of either helper that assume the old pairing. The unused lb layout struct can also go.

Tests should push and release each node kind with a leak mark around them and expect zero leaks. Where the platform allows, they should also check that a node's block has at least the requested size, using malloc_usable_size, so a node built on top of the list's own storage shows up at once.